The calendar form's setup and date-handling code carries noise that makes it harder to read. The device tree and the view tree are cast to IDrag just to subscribe to OnDragStart and to fetch DragDropProxy. The date setter copies its value into a local and then reassigns it. The device-append path declares a camera variable that nothing reads. I want this code tidied so it reads plainly and compiler or analyzer warnings about unused or redundant code go away. Behaviour must not change: drag-and-drop, double-click handling, date selection and appending devices should all work exactly as before.

In the constructor, both deviceTree and deviceTreeView are cast to IDrag twice: once to attach DragStart to OnDragStart and once to read DragDropProxy, which is then added to the tree and moved onto the form. I believe the casts add nothing because the members are reachable on the concrete types, but that has to hold, since nothing else in the project is changing. If either class implemented OnDragStart or DragDropProxy explicitly, dropping the cast would break the build. So before removing them I need to confirm both tree types expose those members publicly, and that the member reached directly is the same one the interface exposes and not a different member that hides it. I'll leave the comment about Controls.Add reparenting the proxy and the ordering of the two Add calls untouched.

In the date setter, dt is first assigned value and then replaced with dt.Date plus a TimeSpan built from d's hour, minute and second. Writing it as value.Date plus that time in one expression gives the same result and removes the reassignment. The rest of the setter, the conversion to UTC via Server.Server.TimeZone into currentTimeCode and the guard for when timeTrack.Server isn't set yet, stays as it is. In the append path, inside the firstDevice is ICamera branch, camdev is created with an as cast and never used. The branch already passes firstDevice itself to timeTrack.DragStop and the event, so I can simply drop the local.

There is no new behaviour to test, so a clean build is the main check. The broader checks should confirm that dragging from either tree still starts a drag and shows the proxy above both trees. Setting the date property should still produce the same currentTimeCode for a given value and time of day. Dropping a camera should still call DragStop and raise OnAppendDevice.